The Julian-centuries time converter still builds its conversion factors from the old BigDecimalLibrary types (Julian, Gregorian, Tropical and their Multiplier values) and turns each one into text at call time. The rest of the unit-conversion code now uses the BigDecimal in EvreVo.TypeLibrary and keeps its factors as exact decimal text, so this converter is out of step. Move it onto the shared arithmetic and the shared time factors. Every public To… method must keep its name, signature and results, including the step-by-step rounding by format.

Right now most methods take a factor such as Julian.Decades.Multiplier, Gregorian.Days.Multiplier or Tropical.Years.Multiplier and call ToString(CultureInfo.InvariantCulture) on it before passing it to BigDecimal.Multiply or BigDecimal.Divide. The file imports BigDecimalLibrary only to get those calendar types and the BigDecimal it uses. The conversions form a chain. Decades come from centuries. Julian years come from decades. Days come from Julian years. Hours, minutes, seconds and milliseconds follow from days. Weeks, fortnights, months and the various year and decade units are derived from days as well. Each step rounds by format before the next one runs.

The factors should be exact decimal strings in one shared place, the way the Energy constants already are, rather than numeric properties that get formatted at runtime. The arithmetic should come from EvreVo.TypeLibrary. Energy's Constants already points at Time.Constants.SecondsInOneMinute, MinutesInOneHour, HoursInOneDay, DaysInOneYearJulian and the rest. That means a single set of time factors exists and this converter should read the same strings. My plan is to switch the import to EvreVo.TypeLibrary and use the constant names directly: YearsJulianInOneDecadeJulian, DaysInOneYearJulian, DaysInOneYearGregorian, DaysInOneYearTropical, DecadesGregorianInOneCenturyGregorian, DecadesTropicalInOneCenturyTropical, WeeksInOneFortnight, DaysInOneWeek, DaysInOneMonth, DaysInOneYear360Days, DaysInOneYear365Days, HoursInOneDay, MinutesInOneHour, SecondsInOneMinute and MillisecondsInOneSecond. For those names to resolve without qualification, this class probably needs to derive from, or sit inside, the Time constants. I still need to check how the class is declared.

I could keep the calendar types and just add an alias for the new namespace. That would leave a dependency on a library the rest of the project has moved away from. It would also keep formatting a decimal at every call, which means I am trusting that decimal's scale and ToString produce the intended digits. Constant strings avoid both problems and match the pattern already used in Energy.

The mapping has to be exact, because several old names do not say what they mean. Julian.Days.Multiplier is days per Julian year. Julian.Hours.Multiplier is hours per day. Julian.Fortnights.Multiplier divides weeks, so it is weeks per fortnight. Julian.Months.Multiplier is a fixed day count per month. Julian.Decades.Multiplier is used both as decades per century and as years per decade. It is also the decade factor for the Gregorian and tropical decades, while the century step for those calendars uses their own factor. I will keep that structure as it is and update the comments to the new names. The microseconds step still multiplies by a literal "1000", and I will leave it alone.

The order of rounding must stay the same. Fortnights still come from the rounded weeks, and days still come from the rounded Julian years. The CultureInfo import may become unused once these calls are gone. The methods in the file that I am not changing, such as ToGigaseconds and ToKiloseconds, still need a check for any leftover references to the old types. Sibling converters and the new extension shims probably need the same treatment, but that is outside this file.

A test should run a few inputs through every public method, including zero, a negative value and a fraction. It should use more than one format and compare the results with what the converter returned before, digit for digit. It should also confirm that each new constant string equals the value the old multiplier formatted to. The key ones are DaysInOneYearJulian, DaysInOneYearGregorian and DaysInOneYearTropical, where a wrong digit would shift every derived unit.